The recent files list breaks when the editor saves a document. The editor records each entry as its own subclass of RecentFile, and the storage loader rejects every type except RecentFile itself and a list of it. Saved decks then cannot be read back into the recent list. Entries of a RecentFile subclass should load and show there.

Today the loader sets a custom SerializationBinder, RecentFileBinder, before deserializing the stored List<RecentFile>. It matches on type name only and ignores the assembly. It accepts exactly typeof(RecentFile) and a generic List of RecentFile, and throws SerializationException for anything else. The editor stores its RecentlyFileInfo, a subclass of RecentFile, so once one of those is written, reading it back throws and the list cannot be restored. One option is to special-case RecentlyFileInfo by name, but that would tie this component to the editor. I'll resolve the type name against RecentFile's own assembly instead and accept it only when RecentFile.IsAssignableFrom it. Any subclass declared there then loads, and unrelated types still throw. Because the lookup goes through that single assembly, a subclass declared elsewhere would still be rejected. My assumption is that RecentlyFileInfo is declared there, but I still need to check. The doc comments and the comment at the Deserialize call should say that subclasses are allowed.

A test should create a new deck, save it with save-as and confirm it appears in the recent files. It should then reopen the deck from that list, which exercises the real round trip of the subclass through storage.